The account check and the admin password reset both open directory connections and searchers and never release them. Under repeated use this can leave LDAP connections and COM handles hanging until the garbage collector runs. Separately, when an administrator resets a password for an account name that doesn't exist in the directory, the reset path fails with an unhelpful exception instead of a clear message. The request is for these directory objects to be released deterministically, and for a missing account during reset to be reported plainly as "account not found" with a false result.

Both methods currently build a DirectoryEntry and a DirectorySearcher inside a try block and simply drop them when done. In the reset path the entry returned by results.GetDirectoryEntry() is also dropped. All of these wrap unmanaged ADSI/COM resources, so until finalization they keep connections bound. The reset path also dereferences results without checking it, so when FindOne returns null for an unknown sAMAccountName, the null reference lands in the generic catch. The caller then gets whatever that handler writes into ErrorInfo rather than a meaningful reason.

The plan is to wrap the entry and searcher in stacked using blocks in both methods, keeping the filter built with EscapeLdapFilter exactly as it is. In the reset method I also put the entry from GetDirectoryEntry in its own using around the Invoke("SetPassword") call. I'm choosing using over explicit Dispose calls in a finally because the early return for the missing account has to clean up too, and using handles that with no extra bookkeeping. The null check goes right after FindOne. It sets ErrorInfo to "account not found" and returns false, so the Invoke is never attempted.

Edge cases: exceptions from the bind or from SetPassword still propagate to the existing catch, and the using blocks dispose the objects first. The early return now exits before result is assigned. The return statement and catch body of the reset method are outside what I'm editing, so I'll check that returning false directly is consistent with them. A test should cover a reset for a nonexistent account and assert that it returns false with ErrorInfo equal to "account not found". A successful check or reset against a test directory should keep returning true.